The icon-bank preview shows wrong colours: every tile's green is off (pure green, for example, comes back far too dark), and the index entries decoded the same way get a wrong width. With the background filter turned on, tiles still do not show a transparent background. Opening a file too short to hold an index table should tell the user it holds no pictures and clear the page list, but stale pages stay behind and selecting the first page fails. Previews should match the stored RGB565 data, show transparency, and handle short files cleanly.

The green channel is unpacked wrongly. In a high-byte-first RGB565 pair, the low three bits of the first byte are green's top three bits, and the top three bits of the second byte are its low three. The current code shifts those second-byte bits right by 5, which puts them in bits 0–2. They belong in bits 2–4, so the shift should be 3. With that fix a full green field reads back as 252, and red and blue keep their 248 maximum. The same mistaken shift appears when I decode Fw from nBytes[6] and nBytes[7] in getMaxID, and in the pixel decoder in another file. I am fixing all three the same way so they agree.

Transparency fails because the preview bitmap is created as Format16bppRgb565 or Format24bppRgb. Neither format has an alpha channel, so clearing it to Color.Transparent, or asking the filter to draw the stored background as clear, cannot produce alpha 0. I will always create a Format32bppArgb bitmap. A new bitmap in that format starts fully transparent, so the Graphics object used only for the Clear call goes away too. That object was never disposed anyway. The stored colours are still at most RGB565 precision, so nothing is lost by switching to the wider format.

On open, getMaxID clears comboBox3 only inside the branch where the file is longer than pix × 131072 bytes. A short file therefore leaves the previous file's pages in the list. I will move the clear to the top, beside the listBox clears. Then, with an empty combo, assigning SelectedIndex = 0 probably throws in WinForms. So I will select page 0 only when there are items. Otherwise I call comboBox3_SelectedIndexChanged directly, so that BrowseICO shows the "no pictures" message and the preview is cleared. When there are pages, selecting index 0 after the clear still counts as a change, so the handler still draws page one.

The tests should pin down several things. First, a built bank opened on the preview tab draws tile 0 in its stored colours: pure green reads back as (0, 252, 0), and (200, 100, 50) reads back as (200, 100, 48). Second, with the filter checked, the background pixel has alpha 0. Third, paging through 31 pictures gives two pages, and the arrows stop at the last page. Fourth, a 1150-byte plain file produces the no-bank message and leaves the page list empty, even right after a real bank was open.